The C# wrapper classes for the particle and physics bindings do not agree on which interop class they call into. ParticleEmitter, RigidBody and HingeFrame route every native call through a class with one unclear prefix. ParticleSystemRef uses a different prefix and sits in a different namespace. Because of this, the binding layer does not hang together as one module. Every wrapper should go through the single agx interop entry point and helper, and keep its current behaviour: construction, disposal, property access and rethrowing native errors as managed exceptions.

Right now ParticleEmitter sends every native call through telvaVoPINVOKE. That covers the upcast handed to the Task base in the internal constructor, delete_ParticleEmitter in the dispose path, and the emitEvent property's get and set. It also covers both public constructors and every setter and getter: geometry, quantity, rate, life, color, velocity, seed, distribution table and the maximum and emitted particle counts. The pending-exception checks after setColor and setVelocity go through telvaVoPINVOKE.SWIGPendingException as well. RigidBody and HingeFrame use the same prefix. RigidBody also calls a helper class under that prefix for StringToUtf8Bytes. ParticleSystemRef uses yet another prefix, ixdedorSWIGPINVOKE, and declares namespace ixdedor, while the others refer to types such as agxCollide.Geometry.

The underlying problem is that the wrappers do not name the interop class consistently, so they cannot all bind to one module. I want every wrapper to call agxSWIGPINVOKE, and the string helper to be agxSWIG.StringToUtf8Bytes. ParticleSystemRef's namespace becomes agx so it sits with the rest.

One alternative is to keep the old class names as thin forwarding shims around the real interop class. I'm not doing that. It would duplicate every extern entry point, and the wrappers would still show an unclear name for no benefit. Pointing each call site at the one interop class is a mechanical change. It leaves the generated structure as it is and makes the module name the same everywhere.

The pending-exception path is the part that needs care. SWIGPendingException is reached through the interop class, so both the Pending check and the Retrieve call have to move to the same class the native call goes through. If the call and the check used different classes, an error recorded by the native side would probably go unseen, and setColor or setVelocity would quietly accept bad input. Ownership logic must not change. swigCMemOwn is still cleared before delete_ParticleEmitter, the handle is still reset to IntPtr.Zero afterwards, and wrappers returned from getGeometry, getColor, getVelocity and getDistributionTable are still built with cMemoryOwn false. Null native pointers still map to null where the code checks for IntPtr.Zero today.

The same renaming has to reach the wrapper files not covered here, and I need to search the whole project for any remaining references to either old prefix, including the helper class. I also need to check that agxSWIGPINVOKE actually declares every entry point these wrappers call, such as ParticleEmitter_getAmountOfEmittedPaticles with its existing spelling, and ParticleSystemRef's Assign overloads. ParticleEmitter's own namespace declaration still needs a look so that it matches agx. Types such as Vec3, Vec4, Task and Referenced have to resolve from the new namespace without extra qualification.

For tests, the first check is that the binding assembly builds and that no reference to the old prefixes remains. At runtime, a test should construct a ParticleEmitter against a ParticleSystem and round-trip setRate/getRate, setLife/getLife and setQuantity/getQuantity. Passing a null Vec4 to setColor should raise a managed exception rather than being swallowed. Disposing an emitter twice should not fault. getGeometry on an emitter with no geometry should return null. A similar check for ParticleSystemRef would confirm that the copy constructor and Assign still surface pending native errors.